When the inventory adds items in bulk, a slot index that no Slot object covers is treated as a normal, open slot. Items can then be placed where no real slot exists and vanish from the visible inventory. Such gaps should accept nothing.

Both TakesBulkAdds and IsPlain open with `!slot ||`, so a null Slot makes them return true. A null Slot means the index falls between slots, with nothing behind it. The bulk-add path therefore counts that index as open and can fill it, and IsPlain calls it plain. Items end up where no slot exists. That probably also undercounts fullness, which matters for the new behaviour where a ground pickup is left lying when the inventory is full. I considered skipping null slots in the callers. Flipping the two predicates to require a slot first is smaller, and it covers every caller at once.

Once a slot exists, the checks stay the same: no armor type, ValidateItem for bulk adds, and no single-item or specific-item flags for IsPlain. Callers that relied on null meaning "plain" still need a look. A test should fill every real slot and then confirm that a pickup stays on the ground and the item is not counted as held. Another should check that merge and split moves still land in real slots.